Enums that declare an alias (for example Int = dIntArray) have two names for one value, and ToString may return either one. Because of that, isArrayDataType, isMatrixDataType and the CanNumberArray flag can misclassify a value, and displayed titles and exported type names can come out inconsistent. Every name-based check and label should always use the enum's first declared name.

Right now isArrayDataType, isMatrixDataType and the array-data builder decide things from dataType.ToString(). They look for "Array" or "Matrix" in that string. When an enum declares an alias such as Int = dIntArray, both names have the same value, and ToString can return either one. If it returns "Int", the array test fails for a value that really is dIntArray, and CanNumberArray comes out false. Comparing against explicit enum members would work, but the name-based test is on purpose. It includes d61850_Array and the string and byte arrays, so I want to keep matching on the name and only make the name reliable.

My plan is a shared extension, ToDeclaredName. It walks the enum's public static fields in reflection order, which is probably declaration order, and returns the first field whose value equals this one. A value with no named member falls back to ToString. The same inconsistency shows up in window titles, export writing, date-panel matching and status messages, so those call sites should switch to it as well. A test should check that an aliased value gives the first declared name and is recognised as an array.